The chase logic for the crawling creature stores the result of its line-of-sight and path-blocking linecasts in a variable called `hita`. The name says nothing about what the hit represents, so anyone reading the door, water and wall handling has to work out its meaning from context. I'd like that hit to carry a name that clearly describes it as whatever is blocking the creature's way. This should apply in both the path-corner branch and the direct line-to-player branch. It is a readability cleanup only, and the chase, door-pounding and fleeing behaviour must stay exactly as it is.

There are two places in the chase state that call `Physics.Linecast` against `m_worldMask` and capture the hit. The first walks each pair of `path.corners` and draws debug lines. The second casts straight from `m_body.position` to the player's body. Both store the hit in an out variable named `hita`. It then drives three decisions. A closed `Door` found with `GetComponentInParent`, within `m_attackDist * 2`, disables the agent so the creature pounds on it. A hit on the "Water" layer resets `m_timeinState` and calls `Flee(m_hitDist)`. In the direct-line branch, anything else counts toward giving up through `m_seeTime` when the player is at or beyond `m_superAgroDist`. The name `hita` reads like a typo or a throwaway, and it doesn't tell a reader that this is the obstruction between the creature and where it wants to go.

I'm going to rename it to `blockHit` everywhere it appears in both branches. The two declarations sit in separate scopes: one inside the corner loop and one inside the `else`. So they can keep sharing a name, and I use the same new name in both to keep them parallel. I considered giving each branch its own name, such as one for path segments and one for sight. But the handling is nearly identical in the two branches, and matching names make that easier to see.

The rename is purely lexical, so compiled behaviour should not change. I have to catch every use, including `.transform.GetComponentInParent<Door>()`, the two Water-layer comparisons in the `else if` checks, and the Water check inside the final `m_seeTime` condition. Because that last check sits in the branch reached only after the water case has already been ruled out, it can't be true there. I leave it in place because this cleanup is a rename, not a logic change. I should also grep the file for any other `hita` I might miss, though the scopes suggest there are only these.

For verification, the project has to compile with no leftover references. In play, the creature should still stop and pound on a nearby closed door, still flee when water blocks its path or line of sight, and still build up `m_seeTime` when a wall hides a distant player. Any difference in those outcomes would mean a reference was changed incorrectly.